The LoTW setup endpoint says whether LoTW credentials are configured by looking only at the station-wide settings. It ignores the requesting operator's own account credentials, which the sync itself uses. It should report the login the sync actually uses, so that setup status matches what a sync would do.

The GET handler for /sync/lotw takes SettingsStore and reads store.Current, so credentialsConfigured reflects only the global LotwUsername. The SyncCoordinator already resolves platform credentials per operator in EffectiveSettingsAsync. It starts from settings.Current and, when secrets are present, uses the requesting operator's account values. The endpoint and the real sync can therefore disagree. An operator whose LoTW login sits on their account would see "not configured" even though their sync works.

I'd rather reuse that method than copy its merging logic into the endpoint. That means changing it from private to internal, injecting SyncCoordinator, and making the handler async with a CancellationToken. When secrets is null, the method returns the global settings, so behaviour in that case probably stays the same. A test should check that an operator with account-level LoTW credentials gets credentialsConfigured true when the global settings are empty.